Turning the gyroscope off changes the in-memory config but does not write it to the config file. After a restart, or when the config is loaded again, the Gyroscope group comes back in its old state. The gyro switch should be kept in the file like other settings.

Right now the gyro toggle sets gyroGroup.IsEnabled, calls RefreshActiveSources, and then, when disabling, removes "internal_sensor" from ActiveSources if it is still there. Nothing is persisted. A fresh VControllerConfigManager reading the file therefore sees the Gyroscope group as it was before. The fix I want is to call SaveConfig right after the refresh, the same way the other settings paths probably do. The late ActiveSources.Remove only touches runtime state and not the config, so saving before it is fine. I'll drop "not saved" from its comment, since the toggle now is saved. Whether that removal is broadcast still needs a check, so I'm keeping only the point the code backs up: the next RefreshActiveSources recomputes the set and may bring "internal_sensor" back.

The test should switch gyro off through the hub and then build a new VControllerConfigManager. That manager should report the Gyroscope group as disabled, which proves the switch reached the file and not only memory. The test fixture already resets to the default config on setup, so the saved state does not leak into other tests.